When the SIM goes PUK-locked after three wrong PINs, the PUK dialog is requested from a card thread and never comes up properly on the UI thread. The status line also shows the PUK-locked message without the number of PUK attempts left. Users need a working PUK window that counts wrong PUKs, refuses mismatched new PINs, and unblocks the SIM with the new PIN.

The card-level test PinBlockedByThreeWrongPinsIsUnblockedWithPuk drives FacilityLockScChangePin three times with a wrong PIN, then calls UnlockPuk directly on the hardware. It proves the card model handles PUK, but it goes around the presenter and the view. Because of that it never touches the real failure. NewPukLockView builds a PukLockView on whatever thread the card event arrives on, and Start calls Show from there too. I plan to fix this in the view layer. ViewCore gets a hidden control created on the UI thread that marshals the dialog's construction. Start uses BeginInvoke when InvokeRequired. The status text replaces [TotalRemaining] with SimPuk1Retries.

Once that works, the direct-hardware PUK test here is redundant, so I am moving it up to a presenter-level test. That test runs the UI path. It enters wrong PINs until the PUK window opens on the UI thread. It checks that differing new PINs are refused without sending anything, and that a wrong PUK lowers the count shown in the status and in the new dialog. Finally it checks that the right PUK unblocks the SIM and that the new PIN is the one the SIM accepts. I also drop the PUK mention from this class's summary.